The covered-individual properties for individuals 4 through 10 keep their values in private fields with short, meaningless names such as cew, cex and cft. Nothing in a name tells which person or which field it holds, so it is easy to wire a getter or setter to a neighbour's field without anyone noticing. That slip would store one person's TIN under another's name and raise no matching event. Each backing field should carry a name that states its individual and its field, and the properties should behave exactly as they do now.

Each property here (Individual4Months, then Name, Tin, Dob and Months for individuals 5 through 9, then Individual10Name, Tin and Dob) follows one pattern. The getter returns a private field. The setter returns early when the value is unchanged, writes the field, and raises OnPropertyChanged for the person's other identity fields, All, the twelve month flags and its own name. String properties compare with the static string.Equals, which is ordinal and treats two nulls as equal. The Dob properties use Nullable.Equals, which compares the whole DateTime including time of day. All of that is correct. The trouble is the storage names. They run as a three-letter sequence (cew for Individual4Months, cex for Individual5Name, on to cft for Individual10Dob), and they say nothing about what they hold.

That matters because the only thing tying a property to its storage is the position in that sequence. If a setter wrote cey where it meant cex, Individual5Tin would quietly change whenever Individual5Name was set. The event list would still name the wrong property, so the bug would probably go unnoticed until a printed form came out wrong. It would also not fail to compile. A comment in the neighbouring partial file already has to spell the sequence out, which shows how much the reader must hold in mind.

I want each field named after its property, in camel case: individual4Months, individual5Name, individual5Tin, individual5Dob, individual5Months, and so on through individual10Dob. A mismatched getter then looks wrong at a glance. I considered going further and turning these into auto-properties, or moving the guard-and-notify logic into a shared helper. The repetition invites that. But either option would change how the events are raised, and the long event lists would be easy to get subtly wrong. A straight rename keeps the behaviour identical and is easy to check. A wider refactor can come later, on top of readable names.

The field declarations live outside these lines, probably in another part of the partial class, so they have to be renamed in step. Every mapping needs checking against its property, because a slip of one letter is exactly the bug I am guarding against. The sibling files use the same scheme for Individual10Months and individual 11 onward, and for 16 and 17. Those should move to the same naming at the same time, and the comment describing the field order should stop naming the old letters. I still need to check whether anything finds these fields by name, such as reflection, serialization or mapping configuration. Entity mapping probably goes through the public properties, but I should confirm it.

The edge cases do not change, and I must not change them by accident. A change of case alone, such as Smith to smith, still counts as a change and notifies. Going from null to "" notifies. Re-setting the same text raises nothing. Clearing a date that is already empty is a no-op. The same day at a different time still notifies. The field is still written before any event, so a handler that reads the getter sees the new value.

A test should set each property in turn and check three things. The property's own getter returns the value, every other property of every individual stays unchanged, and the recorded events match the current list in the current order. It should also check that an equal value raises nothing, and cover the case-change, null-versus-empty and time-of-day cases. Together these pin the field-to-property wiring down for good.